When the API address answers with a failed TLS handshake, for example an https address pointed at a server that speaks plain http, an update does not end in the usual warnings. The handshake failure should be treated like an unreachable server: each character and corporation gets a warning, and the rows from the last good update stay in place.

Helpers.DownloadText reads over a plain blocking connection. It turns SocketException and IOException into WebException, and the callers already handle WebException as "no server". An AuthenticationException from a failed handshake is not in that filter, so it probably escapes the download and breaks the update instead of producing a warning. I will add it to the same filter so it becomes a WebException with the same message and inner exception. That is better than catching it at every caller, because the summary already promises WebException when the server can't be reached, and I will extend that sentence to cover a failed handshake. Alongside this, the base Update now returns whether the balances came through, and the corporation override returns early instead of still asking for MemberTracking once the balances have failed.

The test needs a handshake that really fails. The tests' server speaks plain http, so an https form of the same address does it. The program reads ApiBaseUrl from the configuration that is already loaded, so the test has to change that loaded setting through ConfigurationManager's non-public ConfigurationSystem and its cfg field, since editing the file would not reach it. It restores the value in a finally block. It should pin down a Warn notification for both "Outposts" and "Ada Miner", and that entity 90000001 still has its 2 wallet rows after the failed update.